The pointer-building code in the HUD copies the `Image` into a separate `Graphic` local just to set its rect transform's anchors and pivot. The aim is to drop that detour and set them on the image directly, with the pointer's placement unchanged. This is part of a wider cleanup of redundant locals and casts across the mod.

Right now the pointer method creates an `Image` through `Box`, sets its sprite to `HudIcons.Pointer`, and then assigns it to a `Graphic` variable named `graphic`. It uses that variable only to set `anchorMin` and `anchorMax` to the centre (0.5, 0.5) and `pivot` to the top-left (0, 1). `Image` inherits from `Graphic`, so `rectTransform` is already reachable from `image`. The extra local adds nothing except an implied reason for an upcast that doesn't exist.

I'll set the same values on `image.rectTransform` directly. Layout must not change: centre anchors and a top-left pivot, so the tip still sits on the pointer position as the comment says. Nothing outside this method depends on the variable. In other files I'm also removing similar redundant locals and casts, each of which should leave behaviour identical. For the HUD, a test only needs to check that the pointer's anchors and pivot still have those values.